Several test classes each carry their own private copy of the same small helpers: one paints a chart and hands back the rendered SVG document, and one reads a numeric SVG attribute with the invariant culture. Some copies have short names like N, and some tests inline the parse. This duplication drifts and clutters the tests. The tests should share one version of each helper, and the behaviour of every test should stay the same.

TextAnnotationTests defines a private Paint(json, out XElement svg) that calls Painting.Paint, takes engine.Document as the svg and returns the chart. Inside its note test it also declares a local N(e, a) that parses an attribute as a double with CultureInfo.InvariantCulture. OverlayTransformTests has the same Paint overload, plus a one-argument Paint and a Number helper. ShapeAnnotationTests has its own N, and CalculationTests inlines the same double.Parse. The fix is to put Paint(json, out svg) and Number(element, attribute) on the shared Painting class. Every test file already brings it in with `using static Painting`, so callers can use both unqualified.

In this file that means deleting the private Paint, because the static import now resolves the call, and deleting the local N. The bar-centre computation then calls Number instead of N. The arithmetic is unchanged, so the expected coordinates are unchanged. I won't move the one-argument Paint(json) overload across. The one caller in OverlayTransformTests that relies on it can pass `out _` instead. That keeps Painting from gaining an overload that sits beside the existing tuple-returning Paint(json), whose signature would clash. Leaving a private Paint here with the same signature as the shared one is probably just redundant, but removing it avoids any ambiguity. No new test is needed. The existing assertions must still pass with the same values, and that is the check that behaviour did not change.